When the ActiveGuard detail view fails to read data from the external service, the user gets nothing. The view just stays empty with no explanation, because every failure is silently swallowed. Real read failures should show the user a message. Cancellation should stay quiet.

ReadData is async void and fire-and-forget, so Load returns before the service answers. Nothing upstream can observe a failure. Today the catch chain has an empty handler for OperationCanceledException and a bare catch that also does nothing. Every error vanishes, and the only trace is that IsDataReceived stays false. The view already has a DataErrorMessage property. It is probably bound to something visible, but I should check the XAML binding. So the simplest fix is to catch Exception in the general handler and assign its Message to DataErrorMessage.

I leave the cancellation handler first and empty, so navigating away or reloading doesn't flash an error. Rethrowing is not an option, because from an async void method that would crash the dispatcher. The finally block and the IsDataReceived logic stay as they are. I also update the doc comment to match. I still need to check whether DataErrorMessage is cleared at the start of a new read; otherwise a stale message survives a later success. A test should pin down three things: a faulting service call sets DataErrorMessage to the exception's message, cancellation leaves it untouched, and IsDataReceived stays false in both cases.